Every test class carries its own private copies of the same helpers: the admin login, unique keys, form-field builders, answer checks, id lookups, and in some classes list loading and mail reading. The copies have begun to drift apart. They should live in one shared place that every test class uses.

This test class ends with private copies of Admin, Key, Id, Ok and F. The other test classes have the same helpers, but the copies no longer match. Key uses a per-class prefix ("t9" here, "t10" in another class). MailTo resolves its folder in two different ways and decodes base64 in two different ways. Rows is duplicated word for word. I am moving all of them into one internal static class and importing it with using static in each test class, so the call sites keep their short names. A base class would also work, but it would force an inheritance chain onto xunit test classes for what are only static functions.

Here I delete the private copies, add the using static import, and drop System.Collections.Generic, which only F needed. The local CopyFolder stays. The shared Key returns "t" plus eight hex characters and no longer carries the per-class prefix. So I still need to check whether any cleanup in this class matches rows by the "t9" prefix. The whole suite should still compile and pass unchanged.